Several test classes carry their own private copies of the same small helpers. Each one defines its own way to look up a localized string by id, and some also define their own way to run a host console command, the current user's name, and a lookup of the server-side player. The copies are identical, and some are only thin pass-throughs to the shared game harness. This duplication makes tests noisier and lets the copies drift apart. The tests should use one shared set of these helpers from the harness, and what they check should stay exactly the same.

In this referral test class there is a private static `Text(int id)` that returns `ManualSingletonMono<RENNETRALocalization>.instance.GetString(id)`. There is also a private `Commands(string line)` that forwards to `RENNETRA.Host.Commands.Run(line)`. `Register` uses `Commands` to type a code into `codeInput` and then clicks OK. Almost every assertion on a dialog compares `Game.Message()`, a help label, or a sent request's fields against `Text(n)`. The main menu, VS mode and boot test classes carry the same `Text` helper. Main menu also wraps `Game.Configure` and `Game.ResetServer` for no reason, and VS mode defines `Me` and a `Server<T>` reader that locks the server state and finds the SFS user.

None of this is specific to any one class. It belongs on the `Game` harness that every test already uses. So I'm adding `Game.Text`, `Game.Command`, `Game.Me` and `Game.Player` there, and deleting the local copies. I considered a shared base class or a static helper class for the tests. The tests already lean on `Game` for `Click`, `Message`, `RunUntil` and `Configure`, though, so a second place to look would split the vocabulary. Keeping everything on `Game` keeps each call site reading the same way.

The new `Game` members must behave exactly like the removed copies, or the assertions silently change meaning. `Game.Text` has to read from the same localization singleton. `Game.Command` has to go through `Host.Commands.Run`, which matters because the referral copy names it fully qualified while main menu uses `Host.Commands`. They should be the same type, but I'll check that when I write the harness member. `Game.Player` has to keep taking `Game.Server.State.Lock` around the read, because the VS mode tests call it from inside `RunUntil` polling while the server thread mutates rooms. `Game.Me` must still read the authenticator's `UserName` each time it is accessed, not cache it, since tests switch between guest and Facebook logins.

In this file the edits are mechanical. `Register` calls `Game.Command`. Each `Text(...)` becomes `Game.Text(...)`, including the one inside `string.Format` for help text 1143 and the `RENNETRAStringConst.GAME_REQUEST_MESSAGE`/`GAME_REQUEST_TITLE` lookups. The `fbUsers` counter and `LoginWithFacebook` stay local because they are referral-specific. In main menu, `Active` stays local. In VS mode, `WithRules` stays local.

One edge case is name shadowing: if any class still had a local `Text` or `Commands`, its unqualified calls would keep binding to it. Removing every local copy and qualifying each call avoids that ambiguity. Other test files not listed here may have the same helpers and still need a look, so the pattern stays consistent everywhere.

No new test is needed, because the existing ones are the check. They should compile against the harness and keep asserting the same strings and states. That covers the refusal messages 1131, 1132, 1133, 1137 and 1145, the invite result 1168, the ban and report flow, the forced-update message 1020, and the VS mode room lookups. If any of them starts failing after the move, the harness member differs from the copy it replaced.